The 3D group code works out Euclidean distance between points by hand in several places, with the same three-line dx/dy/dz square-root pattern copied each time. This invites copy errors and makes the checks against Group3D.SeuilDistGroupe harder to read. Each of these distance checks should use one shared distance routine, with behaviour left unchanged.

Right now, the method that checks links between groups works out the gap between group.P3D and other.P3D from X, Y and Z differences, then compares how far that gap is from link.Length with Group3D.SeuilDistGroupe. The method that counts moved groups does the same math between group3d.P3D and the previous-image coordinates, and counts a group when the distance is strictly greater than the threshold. The link-building code in the other file repeats it again, keeping groups whose distance is less than or equal to the threshold. I want all three to call Mathematics.Distance, taking two SPoint3D values. I'd rather not add a local helper in each class, because that would only move the copying around.

The comparisons have to stay exactly as they are: strict greater-than in the two checks in this file, less-or-equal in the link builder, and the absolute difference from link.Length. The argument order doesn't matter for a Euclidean distance, but I still need to check that Mathematics.Distance computes the plain 3D Euclidean distance and not a 2D or squared one. A test should pin points at exactly the threshold, one on each side, to confirm the counts and links come out the same.